Every test class in the POS test suite runs against one shared company database, which the fixture creates once. Bills, customers and backups from one class stay behind and show up in another. That makes assertions such as "exactly one backup file" or report contents depend on which classes ran before. I want each test class to work in a company database of its own, created the normal way the first time that class runs. The shared SQL server and proxy processes should stay shared, so that tests stay isolated without starting the servers again for each class.

Today the PosFixture constructor starts the SQL server and the HttpProxy, then writes TerminalInfo.txt and TerminalDemoLic.txt using the constant PosFixture.Db. It copies the files from src/Setup into C:\JALNOREX and runs CreateCompany once. Every test class that shares the fixture therefore connects to the same catalog. Rows pile up across classes. The day-end test's single-.bak check and the bill helper's one-time customer insert both assume a single database, so they are fragile.

I'll keep the expensive part (processes, environment, setup files) in the constructor and move the per-database part into a new Use(db) method. It records Database, rewrites the terminal files with that name, and runs CreateCompany only the first time it sees the name. A HashSet guards that, because xUnit builds a new test-class instance for every test. The base test constructor calls it with PosFixture.Db plus "_" plus the class name in upper case. A fixture per class would restart the servers, and wiping tables between classes would mean knowing every table and procedure, so a fresh catalog per class is simpler. The terminal files must be rewritten on every test, not only on first use, because they live at one fixed path and the previous class left its own name there. This also restores the default expiry that some test may have changed. WriteTerminalFiles now reads Database instead of Db.

Other code has to follow. Tests that compare against PosFixture.Db need to use Fx.Database instead: the TerminalInfo read-back and the backup file glob. The helper that saves a bill keeps a static flag for the walk-in customer. That flag must become a set keyed by database, or the second class would have no customer. Tests should pin down that DataLAccess's InitialCatalog equals Fx.Database and that the encrypted file doesn't contain it in plain text. The backup folder should hold exactly one backup for this class's database.